The updater code uses throwaway local names like str, str1 and zip1 in the zip path building and extraction helpers, and a misleading manager variable name elsewhere. Readers cannot tell what these hold. Rename them to say what they contain, with no change in behaviour.

BuildZipFolderPath takes a relative zip path and drops its first two characters, probably a leading ".\" or "./". It then cuts the last four characters, likely the ".zip" extension, and combines the result with extractFolderPath. Both steps store their results in str and str1, which say nothing about what they hold. The first value is the zip file path with the prefix stripped. The second is the folder name the archive will extract into. So I rename them zipFilePath and zipFolderName. In the extraction helper, zip1 becomes zip, since there is only one archive in that scope.

This is a pure rename. The Remove, Substring and Combine calls and the ExtractAll overwrite action stay exactly as they are. Because of that, I don't rewrite the slicing with Path.GetFileNameWithoutExtension, which could behave differently for odd inputs. In the caller that runs FileUpgradeManager, updModaManager becomes updFileManager. A build plus the existing update flow should confirm nothing moved.